The settings dialog loses work. Save closes even when applying fails. A non-numeric later door open time throws only after earlier settings are already written. Port changes are not noticed. The tests' list of persisted setting names also lacks StatusSys3, so it goes unchecked and unrestored.

The dialog fixes belong in the settings form: Save should stay open on a failed Apply, every open time should be checked before anything is written, and port changes should be compared against the combo boxes' Text. The new tests exercise these paths and a second reader on Com2. My part here is the shared SettingNames array in the tests. It lists StatusSys1 and StatusSys2, but not StatusSys3. This array is probably what tests use to snapshot and restore the stored settings, or to check that each one persists. Any setting missing from it can leak between tests or go unverified.

I add "StatusSys3" right after "StatusSys2" so it sits with its siblings. Order probably does not matter, but I still need to check how the array is consumed. I should also confirm that a value under that exact name really is read and written by the settings class. Otherwise a restore or round-trip check would trip on it.